The resistor band-colour code in the controls uses cryptic local names for the digit arrays it builds from the resistance value: `dec` for the digits after the decimal point and `intt` for the digits before it. `intt` especially reads like a typo. This makes the colour-selection logic harder to follow and easier to get wrong when someone edits it. The names should say plainly that these arrays hold the integer and decimal digits. The band colours produced for any resistance must not change.

The method turns `ohms` into an invariant-culture string and splits it on the decimal point. It keeps `intlen` and `declen` and builds two char arrays from the parts. Those arrays feed every band choice. With two decimal digits, both come from the fractional part and the multiplier is gold (`bandColors[11]`). With one decimal digit, the first integer digit and the decimal digit are used with silver (`bandColors[10]`). Otherwise a single-digit integer gives black, the digit, then black. Longer integers use the first two digits with a multiplier of `bandColors[intlen-2]`. The logic is fine, but `intt` and `dec` hide what each array holds. `dec` could also be read as "decrement" or "decimal value".

I'll rename them to `intDigits` and `decDigits`. I'm keeping the arrays themselves rather than indexing into `split[0]` and `split[1]`, because the existing branches are built around them and a pure rename cannot change behaviour. The empty-array initialiser for the decimal digits stays, so the branches that never touch the decimal array behave exactly as before. I won't touch the thresholds, the `int.Parse` calls or the `bandColors` indices. A local `Data` array in the `ICTool` loader gets the same treatment and becomes `data`, so local naming is consistent across the two places.

Nothing outside these methods should be affected, because all the renamed names are locals. A test should pin the current mapping: a two-decimal value such as 0.47, a one-decimal value like 4.7, a single-digit integer, and a multi-digit integer such as 470. Each should produce the same three band brushes before and after the rename.